The report designer's command class carries a nested helper that relays CanExecuteChanged from diagram commands to designer commands, and it has to be detached by hand. Now that document handling is being reorganised, this relay should go, with command availability still updating correctly.

Right now a private nested class, CommandEventRelay, subscribes to a source IDelegateCommand's CanExecuteChanged and calls RaiseCanExecuteChanged on a target command. Its own comment warns that Detach must be called, because the source keeps a reference back to the relay. Each instance is a lifetime obligation: a missed Detach leaves the relay and its target held by the diagram command. With document open, save and close moving into a separate document type that owns its state and raises its own events, I want the designer to stop holding these hand-wired subscriptions, so I'm deleting the class.

Before deleting it I have to find every place that constructs a CommandEventRelay or calls Detach on it and either remove that use or move it to the new model. Otherwise the build breaks, or commands whose availability depended on the forwarding stop refreshing. Tests should check that save and close commands re-evaluate CanExecute when a document's HasChanges, ReportID or closed state changes, and that closing a document leaves nothing subscribed to it.